The unzip status page gives a misleading summary. After the log shows the extraction has finished, the "共N个文件" total repeats the number of files extracted so far, when it should be the total the log reports. So a partial or failed run can look complete. Separately, computing the ".1" backup directory name can throw when the backup directory name is very short.

The status routine reads the unzip log line by line. It counts failures in count1, warnings in count2 and extracted files in count3. When a line starts with "AllCount=", it only sets fInfo to true and ignores the number after the prefix. The summary then prints count3 in both places: as the total ("共…个文件") and as the extracted count ("已解压…个文件"). Because of that, the total is always equal to the extracted count and tells the user nothing. I want to parse the value after the nine-character "AllCount=" prefix into a new countAll local and print that as the total. I'll use int.TryParse so that a malformed or truncated marker line gives 0 and does not throw in the middle of reading the log. The fInfo flag still decides whether the total is shown at all.

The other fix is in the backup-existence check. It builds the ".1" sibling by calling Substring(0, BackUpDirectory.Length - 2), which throws ArgumentOutOfRangeException when the name is shorter than two characters. Clamping the length with Math.Max(0, …) avoids the throw and leaves the result the same for normal names. Tests should cover three things: a log with "AllCount=" followed by a number whose total differs from the extracted count, a non-numeric AllCount value, and a one-character BackUpDirectory.